GameManager has misspelled identifiers, and so does GoodsDropHandler, its cargo helper. The damage limit field is called mf_damgadeLimit. The local holding the remaining cargo count is _godsLeft. The friction lookup dictionary is phyMateral_Data. These typos make the code harder to read and to search: someone looking for "damageLimit" or "goods" misses these spots. They also look careless. I want them spelled correctly, with no change to gameplay: damage limits, the level-fail check and friction values should all behave exactly as they do now.

In GameManager, the private field mf_damgadeLimit is set in SetUpLevel from _damageLimit. It is then passed as the second argument to PlayerStatusManager.staticscript_playerStatus.DamageMultiplierValue in each case of the truck switch, with multipliers 3, 2 and 1. In the coroutine that checks cargo after a delay, the count from GoodsDropHandler.staticscript_goodsHandler.CheckGoodCount() goes into _godsLeft. If it is zero or less, LevelFail is invoked after one second. In GoodsDropHandler, phyMateral_Data holds four friction entries added in Start, and TryGetValue reads it back by name. Nothing is broken. The names are just typos.

I'm renaming to mf_damageLimit, _goodsLeft and phyMaterial_Data rather than leaving the names and adding comments. All three are private or local, so the rename doesn't touch the public API. SetUpLevel keeps its signature, and the `<= 0` check, the dictionary keys and the values stay exactly as they are. The field is plain private, not public or [SerializeField], so Unity has no serialized data under the old name to lose. Still, I'll check that nothing reaches it by reflection or by a string name. Inside GameManager I need to catch the assignment and all three switch uses. In GoodsDropHandler I need the four Add calls and the TryGetValue.

There's no behaviour to test beyond a compile. What matters is that no old name is left: a search for "damgade", "godsLeft" and "Materal" should return nothing. A quick play-through would confirm that damage limits still reach DamageMultiplierValue, that a level fails only when cargo reaches zero, and that friction lookups still return the stored values.